SaveAsIcon writes a file that is not a real icon, so it cannot be loaded back as an Icon. CopyResized with Stretch set still keeps the source's aspect ratio. Both should behave as their names promise: a loadable .ico file, and an image stretched to exactly the size asked for. The tests should cover both.

Today SaveAsIcon clones the image and calls Save with ImageFormat.Icon. GDI+ has no icon encoder, so what lands on disk is a PNG with an .ico name, and loading it through New Icon fails. ScaleImage takes a Stretch parameter, but the lines I can read never use it before the aspect-ratio arithmetic, so a stretched copy still comes out letterboxed. My fix writes the icon through IconStreamWriter from a Bitmap copy of the input, which keeps the caller's image untouched. When Stretch is set, ScaleImage returns early with a Bitmap at exactly the target width and height.

In HelperTests I save a 48x32 bitmap as picture.ico, load it back as an Icon, and check that its size is 48x32. A non-square size makes a swap of width and height visible. For stretching, I copy the source to tall.jpg with height 150 and width 100 and Stretch:=True. The non-stretched call in the same test comes out at 150x100 for a 100,150 request, so an aspect-preserving resize would again come out wider than tall. That makes 100x150 the proof that Stretch now takes effect.